Calling WriteToWorksheet on a TabularDataBlock that has no columns throws, because the body's extent is taken from the longest column and there is none. An empty block should write nothing and leave the worksheet untouched. Callers should not have to check for columns themselves.

WriteToWorksheet loops over Columns to write each label in startAtRow and the values below it. It then works out rowEnd from this.Columns.Max over each column's CellValues.Count, so it can shade and border the body out to the longest column. The comment there already admits that with no columns, Max throws. An empty Columns collection therefore crashes instead of being treated as nothing to write.

I'll return early when Columns.Count is 0, before colNum is set. I'd rather do that than give Max a default. A default would still reach the shading and bordering step with colEnd sitting one left of startAtColumn, which is a nonsense range. Once the guard is in, the "Max throws" remark is out of date, and the summary should say that an empty block writes nothing. The test should write an empty block to a new sheet and check that its Dimension is still null, meaning no cells were touched.